Selecting a picture in the list should show its preview, but the preview worker still touches a control off the UI thread, which throws under a debugger on Windows. The tests should fail on such cross-thread access and check that a selected picture appears at its own size with its title.

The preview worker already marshals `groupWatermarkPreview.Text` and `pictureBox1.Image` through `Invoke`. It still sets `pictureBox1.SizeMode` directly on the worker thread. The export path has the same problem: it reads `txtToPath.Text` from the worker. The tests never see this, because `Open` creates `Form1` with `Control.CheckForIllegalCrossThreadCalls` left at its default. I move the `SizeMode` choice into the same `Invoke` that sets the image. The export uses `model.OutputPath`, and the explorer call reuses `toDir`. Then `Open` turns the check on, so the tests get the same exceptions a debugger run does.

The test selects the first item, pumps until `pictureBox1`'s image is 40 wide, then asserts a size of 40×30 and the group title "a.jpg (40×30)". That image is under the 430×410 bound, so it takes the CenterImage branch. If the worker still touched the control directly, the image would probably never appear, and the pump would fail.